The DHL ParcelShop list view no longer builds. Its calls into the shared grid helpers (restoring the saved layout, handling the checkbox column when the current column changes, and filling the ordinal-number column) still pass arguments under parameter names the helpers no longer use. The view needs to compile against the helpers as they are now, and each call must behave as before.

The code-behind for the DHL ParcelShop grid calls GridControllHelpers with named arguments in four places. RestoreLayout is called twice, once after the XAML loads and once after the view model is assigned, and both calls pass the layout file under fileName. ZaznaczalnyCheckbox receives the table view as tableView, and OdswiezLiczbePorzadkowa receives the grid as grid. Named arguments in C# have to match the declared parameter names. The helper signatures now call these parameters layoutFileName, gridTableView and dgPodpaczki, so every one of these calls fails to compile.

I could reorder the calls to use positional arguments. That would drop the self-documenting style used across the project, so instead I'm keeping named arguments and switching to the new names. The same grid, table view, LAYOUT constant and event args still go to the same helpers. The DHL ParcelShop locations view makes the same OdswiezLiczbePorzadkowa call and needs the dgPodpaczki rename too. Other callers of these helpers probably need checking for the old names. There is no behaviour to test beyond a clean build. A quick manual check should confirm that the layout restores, the checkbox column toggles and the ordinal numbers fill in.